The editor tests have no way to reach the Shaper the way a real user does: starting from the Player's own start scene, offline, logging in as a fresh local user, opening the design tab and pressing the free design panel's Shaper button. Input-driven tests need that entry point, with the drawer of shipped basic shapes ready, so they can pick shapes and drag manipulation icons with the mouse. It also has to hold up when it runs after other tests in the same process.

The existing helpers in this test scenes class open designs directly, the way the home screen's "new design" button does. That skips the login flow and the UI navigation, so nothing exercises the real path, and the new input tests need the live StartRoot UI with the shape drawer populated. I want one static entry point that resets the engine loop, registers and loads the Player's persistent scene, and waits until LoginManager has started and ReferenceManagerStart exists. Then it drives the login UI through Player.Commands: click the login button, type a username and password. It waits for ReferenceManagerEditor to start, clicks the design tab, and clicks the Shaper button. It finishes by waiting until ShapeManager reports the editor enabled and a design exists. Driving the real commands rather than calling managers directly is the point, because it tests what a user actually does.

One hazard is state that outlives a scene. IT_Gesture keeps its events in static delegate fields. Input managers from earlier tests' scenes get destroyed without unsubscribing, so stale handlers would fire into dead objects. I clear every static non-public delegate field on IT_Gesture by reflection rather than enumerating names, which keeps the cleanup robust if fields change. The log collector is detached and reattached so it never doubles up, and Errors is cleared at the start and again once setup settles. That way startup noise doesn't fail the tests that follow.

The waits use RunUntil with frame budgets, plus fixed settling frames or seconds between UI steps. The final assertion carries Report() so a failure to reach the Shaper says why. The tests that call this should confirm that shapes picked from the drawer appear on the canvas and respond to mouse drags.